The map-directory setters still test the background map mode against the old MapMode.Online value. The map modes are now Static, Dynamic and singleGIS, so that check no longer matches them. When the map or local map directory changes in dynamic mode, the map should reread the new folder so the user sees the right tiles.

Today, when mapDirSettings or localMapDirSettings is set, the setter creates the folder if it is missing. It then calls ViewInterface.Map.ReadDirectory on the new value only when BackgroundOptions.Instance.MapMode equals MapMode.Online. The mode is now typed as DynamicMap.eMapModes, and Online has moved to the separate eDynamicModes. The old comparison therefore does not fit the new enum. The mode that reads a folder of tiles is Dynamic, so I compare against eMapModes.Dynamic in both setters.

Static and singleGIS modes keep skipping the reread. Static probably loads the local folder some other way, which still needs a look. Other users of MapMode.Online elsewhere in the project need the same update. A test should set each directory while in Dynamic mode and check that ReadDirectory gets the new path. It should also check that the folder is created when missing, and that nothing is reread in Static or singleGIS mode.